The VFI_ jobs on ComLANTEREX report success even when nothing reached the terminal. If no terminal answers on the configured port, or the serial port cannot be opened, calls such as VFI_Settle, VFI_VoidTrans, VFI_GetReversal or VFI_GetWaitTime still return true whenever the port closes cleanly. Callers that trust the boolean then treat a settlement or void as done when it never happened. Each job should return true only when the terminal's reply was received and processed and the port closed. In every other case it should return false, and the response code should still explain why.

Every job follows the same shape. It sends, reads the reply and processes it, setting its flag (isRspOK, ret, WaitTimeRet, VFI_GetReversal_Err and so on) to false on a process error. Then it calls Close_Port. Once Close_Port succeeds, the flag is set to true unconditionally and "Success" is traced, so the flag only means that the port closed. An unreachable terminal or a serial port that fails to open still gives a clean close, and the caller sees true. The comments even describe this, saying the outcome lives in VFI_RespCode and VFI_RespMess.

I could keep that contract and tell callers to read the response code, but the boolean is what callers branch on, and one that never says false is useless. So in each job I set the flag to true only on the branch where the reply was processed. A Close_Port failure forces it to false. The unconditional true goes away, and "Success" is traced only when the flag holds. In VFI_GetWaitTime the disconnect path should return false outright rather than the flag. This has to be done in every job, across the several partial files, and the comments need rewriting to match. The response code still has to be filled in on failure, so the Z6 and Z8 paths must stay untouched.

The tests should pin down two cases, and both should run every job in turn, including VFI_KeyLogOn, VFI_GetTidMid, VFI_GetReprint, the DCC/EPP calls and VFI_GetTerminalInfo. In the first, the settings point at a free port where nothing listens. In the second, the settings name a serial device that does not exist, and afterwards the response code should read "Z6". The existing settle timeout test should also assert that the call returns false, alongside its "Z8" check.